The facades tree control appears to stay alive after it is removed from the UI, because of the way it listens for changes to its BuCo property. Changing BuCo must still reload the tree's items exactly as changing View does. Separately, when a multi-selection is applied, items can end up with a stale single selection while the multi-selected marks are being set. The tree should be collectable and should show a clean selection.

Right now the constructor gets a DependencyPropertyDescriptor for BuCoProperty and calls AddValueChanged with BuCo_PropertyChanged, which calls SetDataSource. Nothing ever removes that handler. In WPF, the descriptor keeps a strong reference to the control, so every FacadesTreeControl that is created probably stays rooted for the life of the app. I could add a matching RemoveValueChanged on Unloaded, but Unloaded and Loaded can fire more than once, so I would also have to re-subscribe. The simpler fix is to give BuCoProperty a change callback in its metadata. OnViewChanged already reloads ItemsSource for View, so I'm reusing it. That removes the descriptor code and the BuCo_PropertyChanged handler. I still need to check that OnViewChanged does nothing specific to View, such as reading e.NewValue as a view type, before I share it.

In the multi-selection setter, one loop does everything per item: it clears IsSelected, sets IsMultiSelected from value, and expands the item. Clearing IsSelected on a later item may raise selection-change handling while earlier items are already marked. So I'm adding a first pass that clears IsSelected on every descendant before the marking loop runs. A test should check that replacing BuCo reloads the items, that a discarded control can be garbage-collected, and that after setting a multi-selection only the matching items are multi-selected and none is singly selected.